The test classes each carry their own copies of the code that reads the program's error log and collects a control's texts, and the copies join texts differently. Each should exist once, in the shared test harness, so the tests agree and stay in sync.

Right now DiskMonitorTests and ProgramTests each define a private ErrorLog(run) that combines run.Home with config, Security and errors.log, and returns the file's text or "". DiskMonitorTests also has its own private Texts that joins child-control texts with "|". Agent already has a private Texts that joins with vbLf and also picks up a message box's msgbox_text through reflection. So the same logic lives in several places, and the two Texts helpers disagree on format.

I'll make ErrorLog an instance method on ProgramRun, using its Home, and make Agent.Texts public with a doc comment. I'm promoting Agent's version rather than the test one because it also covers message text and includes the control's own Text. Then I delete the test copies and switch the callers. The summary assertion has to use vbLf instead of "|". The health assertion uses Environment.NewLine inside a single control's text, so it should probably still match. A test should pin down that the log is "" while no file exists.